The test host's screen dump doesn't show which sprite a button displays. A locked button and a live one differ only by a "(disabled)" flag, not by how they look. Wired buttons that are hidden or disabled can still be tapped. The dump should name each button's sprite, and such taps should be refused, so tests catch UI states the player would actually see.

Right now the screen text for an object collects its label text, toggles and textures. A sprite-backed button like ButtonNext prints only "ButtonNext: NEXT" or "ButtonNext: (disabled) NEXT". The sprite swap the game does for a locked button, to the one named "Disabled", is invisible in the dump. The Host's Click also sends the message to the target no matter the state of the button the player would press. So a test could "tap" a NEXT that is greyed out and never notice.

I'm changing Host so a UISprite adds its name as [name] to the object's line. Click now looks up the wired button for a tap and refuses it when that button is hidden or disabled. The scenes have to register their buttons with Wire for that lookup to work. I could keep sprites out of the dump to avoid touching expectations, but the sprite is the visible state, so I'd rather pin it down. In RewardTests the unlocked-next case should now read "[Button] NEXT". On the last level, CandyLand315, where CanLoadNextLevel is false, it should read "(disabled) [Disabled] NEXT". The "(disabled)" flag stays and the sprite token comes before the label text. Other suites that match button lines, like ButtonResume and ButtonPause in JobTests, need the same update.